Several places in the order-entry code refer to the leg control only as `ScriptAddControl`. That plain name no longer points clearly at the order-entry control, probably because another type with the same name is now reachable. The result is build errors, or code that picks up the wrong type. This affects the multi-leg scrip-add control, its dummy counterpart, the multi-leg market watch form and the MDI search-form setup. Every use, including creation, casts and type checks, should resolve to the order-entry `ScriptAddControl`. Behaviour must stay as it is: adding legs, validating them, setting focus on Enter, and reading leg values.

Right now `ScriptAddMultiLeggedControl` works with its legs through the bare name `ScriptAddControl`. `AddLegs` declares the variable with it and creates each leg with `New ScriptAddControl`. The Enter handler does the same when it validates legs and returns focus to leg 0. `ClearControls` walks `mobjScriptAddControlCollection.Values` with it. `GetExchange`, `GetSeries`, `GetMarket`, `GetSymbol`, `GetInstrumentName`, `GetExipiryDate`, `GetStrikePrice`, `GetToken`, the `SetSymbol` setter and `GetValuesArray` all `DirectCast` a hashtable entry to that name. Each of these relies on the compiler resolving the bare name to the order-entry leg control.

The fault is in name resolution, not in logic. The bare identifier probably now matches more than one type through imports or namespace nesting. That shows up either as an ambiguity error or, worse, as a quiet bind to a different class. I want every reference to state `OrderEntry.ScriptAddControl` so that the meaning no longer depends on what else happens to be in scope.

I can see a few other ways to do this. One is an `Imports` alias at the top of the file, but that hides the choice in one line and leaves each use looking just as ambiguous to a reader. Another is to drop whichever import brings in the clashing name, but that import is probably needed for other things, and I would have to check what depends on it. Renaming the control would touch designer files and every consumer, which is far more churn than the problem needs. Qualifying each reference is mechanical and local, and it changes no behaviour, so I'll do that.

The riskiest spots are not the declarations, because a wrong type there fails to compile. The risk is the runtime checks in other files. In `frmMultiLegMW` and in `modMDI`, a caller is tested with `GetType Is GetType(ScriptAddControl)`. If that bound to the wrong class, the test would just come out false. Focus would then never reach leg 0's symbol box or contract selector, and the search form would never get its exchange and market fixed, all with no error. The `DirectCast`/`CType` calls on hashtable items would throw an invalid-cast exception instead. So I'm also qualifying `ScripAddMultiLeggedDummy`, including its `For Each` over `Values`, plus the focus loop in `frmMultiLegMW` and the caller check in `modMDI`. After that I still need to search the whole project for any remaining bare use of the name.

The existing assumptions stay as they are. `Item(0)` must exist before Enter is handled. An unknown `pintLegId` still gives `Nothing` from the hashtable, which then fails on member access. `SetSymbol` still expects `Value(0)` to be a leg id and `Value(1)` a symbol. I'm not changing any of these. I'm only making sure the cast targets the right class.

To verify, the project must build with no ambiguity errors. Then a multi-leg window with a set number of legs should create that many order-entry leg controls. Pressing Enter after valid input should return focus to leg 0: `txtSymbol` for the equity market, otherwise the contract selector with its first instrument name selected. The `Get*` accessors should return what was typed for a given leg. Opening search from a leg control should pre-fix the exchange and market ids whenever they resolve to values above zero.